Swipe detection fires DOWN and LEFT when it shouldn't. Tiny movements, or even upward and rightward swipes, can register as down or left because of how those directions are checked against the threshold. Down and left should need a real swipe in that direction, just as up and right do.

The DOWN check currently tests whether currentSwipe.y is less than SwipeDetector.DETECT_TRESHOLD, and the LEFT check tests whether currentSwipe.x is less than that same positive threshold. Any value under the threshold passes, including zero, small positive drift and likely values that already counted as up or right. So a near-stationary touch with a roughly vertical or horizontal secondary component can trigger DOWN or LEFT. The cross-axis windows (-0.5..0.5 for down, -0.3..0.3 for left) don't prevent this. The fix mirrors the positive-direction logic by comparing against the negated threshold, so a swipe has to exceed the threshold in the negative direction.

I'm keeping the single shared constant and negating it rather than adding separate negative constants, so the dead zone stays symmetric. Tests should check that a zero or tiny swipe produces no direction, that a swipe just past the negative threshold on y or x yields DOWN or LEFT, and that clear upward or rightward swipes never yield DOWN or LEFT.